The version 7 and version 8 logging-setting converters call their device, interval and forwarding helpers through short names like gg, gh, ge, gf, fw and fx. These names say nothing about what the helpers convert. The shared helper layer and the version 9 and 10 converters now refer to these helpers by descriptive names, so this file no longer lines up with them. I want both directions of these converters, writing the record and reading it back, to use the same descriptive helpers as the rest of the code. Output settings and Number entries should also be selected by the correct DataType members, so the project builds and keeps converting records correctly.

The version 7 writer fills the record in two passes. The first pass writes the defaults from loggingSettingData and the second pass writes src. Each pass walks 128 device slots. For each slot it calls gg to write a _DEVICEDATASTRUCT_7 and stores the index int at 5324 onward. Then it writes the logging type at 5248, the interval block at 5249 through ge, and the forwarding block at 6583 through fw. The version 7 reader mirrors this with gh, gf and fx. The version 8 writer and reader use fw and fx at 6578 in the same way. The names are opaque, and the write and read halves of one pair even have different names.

The helper layer is moving to descriptive names, and these call sites have to follow. The new CBData wrapper already calls ConvertDEVICEDATASTRUCT_7, ConvertLOGGINGINTERVALDATASTRUCT_7 and COPY_to_LoggingForwardSetting, and the version 10 converter calls the first two. Each name is overloaded for two directions: a pointer plus a managed object writes the block, and a pointer alone returns the managed object. So in this file I change gg and gh to ConvertDEVICEDATASTRUCT_7, ge and gf to ConvertLOGGINGINTERVALDATASTRUCT_7, and fw and fx to COPY_to_LoggingForwardSetting. The version 8 reader keeps calling fh on its own _LOGGINGINTERVALDATASTRUCT. The comment there contrasts it with the version 7 reader, so it has to name the new interval reader, not gf.

I could add thin aliases that keep the old short names working, but the wrappers and the version 10 code already call the descriptive overloads directly. Keeping two names for one operation would bring back the confusion this change is meant to remove. I also leave fi, fk, fm, fo, fj, fn, fp, hl and the other short helpers alone here. Their renaming is a separate matter, and widening it now risks mistakes in offsets that are easy to miss.

The device-entry writer checks which DataType members skip the output settings and which ones get default output bytes. The skip check tests DataType.Device, DataType.Array and DataType.String. The check that resets the output type and digit to the OutputTypeData defaults tests DataType.Number. The comments above those checks still say Device, Array, String and Number. I need to confirm against the DataType enum in use that None and Bit select the same entries the comments describe, and fix the comments or the conditions so they agree. The record offsets, the 128-slot loops, the trigger-only branch and the version 8 extension fields at 6780, 6781 and 6845 stay exactly as they are.

Edge cases: the version 8 reader modifies LoggingSaveData and LoggingForwardSetting in place right after building them. So the reading overload of COPY_to_LoggingForwardSetting must return a non-null object, as fx did. Overload resolution also has to pick the pointer-only reader in the reader paths and the two-argument writer in the writer paths. The casts to _DEVICEDATASTRUCT_7*, _LOGGINGINTERVALDATASTRUCT_7* and _LOGGINGFORWARDSETTING* should make that unambiguous.

A test should build a LoggingSettingData with a few populated device entries, a non-default interval and forwarding settings. It should write the setting through the version 7 and version 8 paths into a zero-filled buffer, read it back, and compare the device data, index array, interval data and forwarding settings. It should also check that an entry whose type takes the default-output branch comes back with the default NumberCsvOutputType whatever src held, and that String and Array entries keep the output bytes from the first pass.